PlayTests repeats the same few steps in two places to end a game and capture the settlement passed to the end popup: subscribe to the UI form-content event, call EndGame, and pick out the GameSettlingArgs. One copy is in the fracture test and one in the stats helper. A maintainer wants this done one way in one place, so tests read as "settle and check" and stay in step if the capture logic changes.

Right now the test where a head hits the box glove ends by declaring a local settled variable. It adds a listener on UFGameEvent.UI_UpdateFormContent that keeps data.content when it is a GameSettlingArgs, calls UFSingleton<GameController>.Instance.EndGame(), and asserts fracture[0]. The helper that sets flying time, rotations, fractures and wrecks on a StickManObserver does the same three steps, then destroys the stick man and steps the engine before returning. I'm pulling the shared part into a static Settle() that returns the captured args. The glove test then asserts Settle().fracture[0] directly. The stats helper calls Settle(), keeps the result, and only then destroys the stick man and calls EngineHost.Step().

Order matters here. The settlement has to be read while the observer and stick man still exist, so the Destroy and Step stay after Settle() and out of the shared helper. The fallback `?? settled` stays inside the lambda, so a later non-settlement form update doesn't wipe the captured value. The listener is still added each time Settle is called, as before. No new test is needed. The existing fracture assertion and the stats-based tests should pass unchanged, which shows the refactor kept the behaviour. This matches the other test-support tidying, where scene-prefab setup moves into a shared SceneContent helper.